The Luxor progressive-jackpot test and the Atw lobby test each carry their own copy of the same long setup. Both close the home's pop-ups, go to the Games lobby, tap the game's card to download it, tap it again to open it, and wait for the slots view to be ready at the first bet. They also each define the same dialog-answering helper. Any change to how the lobby or cards behave has to be fixed twice, and the copies are already drifting apart. I want the jackpot test to share the lobby test's way of opening a game and answering dialogs, so there is one version to maintain.

This test file starts in `Program.FromHome` and spells out the whole path into Luxor itself. It finds `MainController` and closes each pop-up the home shows via `OnClose(false)`. It invokes `EventManager.OnTransitionToMenu("Games", false)`. It waits for `GamesView` with `m_cardsActive`, locates the Luxor card through a private `Card` helper, taps it, waits until the `SlotsGameCard` status reads READY, and taps again. It then waits, under `Limit`, for a `SlotsSubView` that is not transitioning, has a wager per line of 100 and has an accepting spin button. A private `Answered` helper presses OK on any non-animating dialog. It is used there, in `Spin`, and in the wait for the jackpot celebration. The lobby games test does exactly the same thing for Atw. Only the game id and its more detailed failure messages differ.

The lobby test is where this sequence belongs, so I am moving it there as an `internal static OpenGame(program, game)`. It returns the slots view and keeps the lobby test's richer failure message. This file then gets the view from `LobbyGamesTests.OpenGame(program, "Luxor")`. I could instead pull everything into a new shared helper class, but the lobby test already owns the flow, and both tests use the same `Program` type (the lobby test names it `TimedBonusJobTests.Program`). Keeping the helper beside its original use is the smaller change.

`OpenGame` returns only `slots`, not the button. So after the call I fetch the `ScalingButton` from `slots.spinButton` myself. That is safe, because `OpenGame`'s wait already required that component to be accepting input before it returned. `progress` and `jackpots` stay as they are, since they have nothing to do with opening the game. The `main` lookup goes away here, because nothing later in this test uses it. The local `Card` and `Answered` helpers also go away. Every remaining call to `Answered`, in `Spin` and in the celebration wait, becomes `LobbyGamesTests.Answered`. That means `Answered` must be reachable from this class, so I need to check its accessibility in the lobby test. If it is private, it has to become internal alongside `OpenGame`. `Limit` stays in use in this file and presumably keeps its own definition.

The shared version should match what this test did before in every condition. It closes home pop-ups until none appears within 300, uses the same transition call, and requires a READY status before the second tap. It waits for a non-transitioning slots view at a wager per line of 100L with an accepting spin button. The only behavioral differences are in the failure text. The lobby version reports the status on a download failure and adds subview, transitioning, dialog, wager and accepting details when the view does not open. Those details only help diagnosis. One quirk I am leaving untouched is that the celebration wait combines `Answered` with the `Find` check using a non-short-circuit `&`. That wait still runs both sides.

While I am here, I am rewording the comment above the progressive meter check to describe what is actually asserted. The meter shows the server's jackpot amount, counted up from its lower bound, and displays it as text. This is not a logic change.

No new test is needed. Both existing tests are the check. The Luxor jackpot test must still reach a ready spin button at the first bet and see the celebration. The Atw lobby test must still open and spin through the shared `OpenGame`. If either one now fails to open its game, that points at the shared helper rather than at a copy that has drifted.